When the login dialog opens for a user who has more than one course entry, it shows the wrong course. It shows whichever of that user's entries comes last, not the course stored as the default. The dialog should open showing the user's stored default course, so users resume where they left off.

During setup the dialog assigns m_userId.Text = defaultUser. With a DropDownList that assignment can raise m_userId_TextChanged. For any non-blank id, the handler calls GetNewSelectedNode(false), which picks selectedNode by user id alone. For a user with several entries, that probably lands on the last matching entry, and it overwrites whatever node the setup code chose from defaultCourse. SetCourse then shows that course. My fix is to pass true when the text equals defaultUser, so the lookup also matches defaultCourse. When the user picks someone else in the combo, the lookup stays by id only, because defaultCourse belongs to the stored user. I still need to confirm that the true path of GetNewSelectedNode really matches on defaultCourse. The comment above the assignment has to be updated to say this.

The test should add a second entry for tester1 with a different content_name, "Other Words", and append it after the original. It should then check that label_courseName still reads "SAT 3600 Words" right after the dialog is shown. The existing wrong-password check for tester2 stays in place afterwards.